Paging through matters with GetPageAsync returns the wrong records. The page number is passed straight through as iDisplayStart, which the server reads as a record offset, so page 2 of size 50 starts at record 2 instead of 50. Pages should be numbered from 1 and return the matching slice of records.

Right now GetPageAsync builds the /Matter/List URI by concatenating Page directly into iDisplayStart and PageSize into iDisplayLength. The doc comment even says so, with page 2, size 50 giving iDisplayStart=2. But iDisplayStart is a record offset, not a page index. Consecutive pages therefore overlap almost entirely, and most records are never reached. The fix is to send (Page - 1) * PageSize as the offset, treat Page as 1-based, and rewrite the summary so its example reads iDisplayStart=50. The empty JSON body and the query string otherwise stay as they are.

A Page of 0 or less would now produce a zero or negative offset. I am not guarding against that here, but callers that currently pass 0 for the first page need a look, because they will shift. A test should check that page 1 maps to offset 0 and page 2, size 50 maps to offset 50.